The PPG and PPG-ECG views stay empty while the PPG application runs, even though ADPD and ADXL stream frames keep arriving over the link. Those views should show the optical signal and the motion samples from these frames, so that PPG can actually be watched.

Right now the receive loop handles a 0xC201 frame locally with parseADPDPacket, and an accelerometer frame goes to dispatchToSDK and then parseADXLPacket. The queues that DriverClass reads for the PPG views, PPG_AdpdQueue and PPG_AdxlQueue, are never filled anywhere. So the views have nothing to show. I don't want to change parseADPDPacket or parseADXLPacket, since their output feeds other consumers and the UDP forwarding. Instead I'll add two small parsers in a partial class. They read the same frame layout and push into the PPG queues, and they run only when is_ppg_started is set. That way the queues don't grow when no PPG view is draining them.

For ADPD, each sample's channels are summed. There are four channels, or one in sum mode, and samples are 2 or 4 bytes wide depending on the type byte. For ADXL, x, y and z go into the queue one after another with the 14-bit sign extension applied. Timestamps advance by each sample's 16-bit delta. Tests should pin down both sample widths, sum mode, negative accelerometer values, a truncated trailing sample, and that nothing is enqueued while PPG is stopped.